There is no test that continuing a save at a later stage actually plays that stage. Today only a single case is covered. We want coverage for every stage of chapters 1 to 5: write the save the way the game does, continue from the title, and check that the stage's level reaches play (or that the credits stage ends cleanly) with no exceptions. Regressions in save loading or stage startup would otherwise go unnoticed.

The level test's setup wires its camera rig by hand. It sets bLookAtGyro on m_Level and makes two camera children, Cam1 at x 640 and Cam2 at x -360, both at y 400 and z -100. It makes two target children at the same x and y, and assigns them to posCamera1, posCamera2, usrTargetCamera1 and usrTargetCamera2. A new parameterized stage test needs the same rig for each stage's level, probably because some stages look at the second viewpoint, and it would name the cameras Camera01 and Camera02. I don't want to copy five lines into another test, so I'll move them into a LevelScene helper. It takes the level and the names of the two camera objects. The targets keep the names Target1 and Target2. Then LevelTests calls the helper with "Cam1" and "Cam2", so its scene stays the same and its existing assertions still hold.

The helper lives next to Child and Interactive in LevelScene, so other test classes can reach it. Other pieces have to open up too. RegisterTitle and RegisterCutscene become internal. GameTest gains a NewWorld that clears the engine and singletons but keeps the save folder, so a save written earlier survives into a fresh world. The new test should check that the save continues into the expected stage type, or that Stage_Generique returns to the menu, with no engine exceptions.